Reading a struct- or array-valued property on one of the remoting proxies gives back a non-null wrapper even when the underlying native object returned null. Examples are a material's Ka, Kd, Ks or Texture, and array properties such as Params, Vars, Bone, Patches and NewVerts. Callers checking for null therefore never see it, and they fail later in less obvious places when they use the wrapper. These getters should pass null straight through so that a proxy behaves like the object it wraps. This is wanted across all the remoting wrappers, not just materials.

Right now each wrapping getter in RMaterial first checks InvokeRequired and marshals itself through Invoke if needed. On the owning thread it builds a fresh wrapper without looking at what it wraps. Ka, Kd and Ks each build a new RPoint3 from the matching Impl property and __Sync. Texture builds a new RArray<ITextureInfo> the same way. If Impl hands back null, the caller gets a wrapper object whose inner implementation is null. That breaks null checks: code written against the plain interface, such as "if (mtl.Ka != null)", takes the wrong branch and fails later inside the wrapper. I have not looked at how the RPoint3 and RArray constructors handle a null argument. Either they throw, so the getter itself fails, or they store it and the failure comes on first member access. Both are worse than returning null.

The fix is to read the Impl property once into a local, return null if it is null, and otherwise wrap it as before. Reading it once matters. I could write the check inline as "Impl.Ka == null ? null : new RPoint3(Impl.Ka, …)", but that reads the property twice. Each read can cross into native code, and the value could in principle change between the two reads. One local avoids both problems. Another option is to have RPoint3 and RArray turn a null implementation into null themselves, but a constructor cannot return null. A static factory would mean touching every call site anyway. So the guard goes in each getter. It is a mechanical edit and fits the code-generated style these files already follow.

The same unguarded wrap pattern exists in other proxies: RArray getters such as Params, Offsets, Patches, Verts, Vecs, Vars, Bone, MParametersIDsUpdatedInThatParamBlock and MParametersNames, RTab getters NewVerts and NewVecs, and the explicit IWithTex.Tv. Each gets the same treatment so the behaviour is consistent, and I still need to check the rest of the remoting layer for further instances. The Invoke branch stays as it is. It re-enters the getter on the right thread, so the null check applies there too.

The setters are a separate problem and I am leaving them out of this change. They still cast value to RPoint3 or RTab and read Implementation, which the existing comments already note. Passing null there still throws. This change is only about getters reporting null faithfully. A getter that returns null does make round-tripping a null value into a setter more likely, though, so callers should know about it.

Tests should cover both paths. In the first, a fake Impl returns null for Ka, Kd, Ks and Texture, and each getter should return null without throwing. In the second, it returns a real object, and the getter should return a wrapper of the expected type whose Implementation is that same object. A third test should call a getter from a non-owning thread so the Invoke path is taken, and check that null still comes back.